In the soil zones window, adding a zone when a disabled zone already exists should give the new zone the next free zone number, not reuse the disabled zone's number. Otherwise two zones could share an ID and a name, which mixes up soil data. This behaviour needs a regression test so it stays fixed.

Only a test changes here. It is a new fact in the Part003 tests, built on the existing WithLayeredSoil helper. The helper starts with one soil zone in the project context. I set that zone to enabled, then add a second SoilZoneItems row with IDZone 2, name "2", and Enabled false, and save. Next I open the zones window with the main window's NN("#29529") command and get the ONN form through FormsHelper.GetForm. Its djd binding source is where AddNew creates a new zone. The rule I want to pin down is that numbering looks at every zone in the project, disabled ones included. So the new item must come out with IDZone 3 and name "3". If the numbering only looked at enabled zones, it would hand out 2 again.

Whether the form already behaves this way still needs checking against ONN's new-item logic. The test asserts the outcome either way. The file needs a using for PRIROBEXLibrary.Classes to reach SoilZoneItems. The test also closes the form when it finishes so nothing is left open for later tests.